The manager-class data methods swallow every exception and return null, so when a report comes back empty nobody can tell why. A rejected date and a failed database call look the same. Failure details should at least show up in diagnostics, while callers keep getting null as they do now.

Right now each fetch method in this class wraps its work in a bare catch that returns null. The comments already admit that null cannot separate a rejected date from a failed fetch. Since the exception is never bound, its type, message and stack are lost for good. The clearest fix would be to let exceptions propagate, or to return a richer result. But callers probably depend on the null contract and check for it before reading rows. Changing that across every manager class is a much larger job.

So I'll bind the exception as Exception ex and write ex.ToString() through System.Diagnostics.Trace.TraceError before still returning null. Behaviour for callers stays the same, and the cause becomes visible wherever trace listeners are configured. That depends on configuration, so it still needs checking. The other manager classes get the same treatment so the pattern stays consistent. A test should force a failure and assert two things: the method still returns null, and a trace listener receives the error text.